In the boundary-creation code, `isExistInAngle` builds and returns its result in a local called `outAngle`, while `isExistOutAngle` uses one called `inAngle`. Each method's result variable carries the opposite method's name, which confuses anyone reading or debugging corner detection. Each method's local should match what it computes, with no change in behaviour or return values.

`isExistInAngle` loops twice over neighbour offsets. For each one it sets the slot to false when the position falls outside rows 0–9 or columns 0–8. Otherwise it sets the slot from block presence: with `elementType == 1` it requires a count of at least two, and otherwise it checks for a single non-null block. It keeps all of this in an array named `outAngle`. `isExistOutAngle` does the mirror work: it marks a slot true only when neither `existAngle` nor `existAngle1` holds, and stores that in `inAngle`. The logic looks right. The names are just crossed, probably from copying one method into the other. So the fix is to rename each local to match its method. I also want every assignment and each `return` to use the new name, because a missed spot would either fail to compile or, worse, point at a similarly named variable.

I am not touching the loop bounds, the range checks, or the default-false behaviour in `isExistOutAngle`. Callers only see the returned `bool[]`, so they need no changes. This is purely cosmetic, so no new test logic is needed. Any existing test of corner detection should give identical results before and after, and a quick check that both methods return the same arrays for a few block layouts confirms nothing was swapped by accident.